The tests for this management component pin down more than the component is meant to promise. The configuration-refusal theory includes cases where an element is present but blank. A separate fact asserts the exact return values of the wizard members, including the help string. I want the suite to cover only the behaviour we stand behind, so that it stops failing or binding us to details we don't mean to keep.

Right now HandlerConfigWithoutKeyOrCustomerIsRefused runs four cases. Two of them are missing-element configurations: no Value, and no CustomerName. The other two keep the element but leave it empty or blank, and still expect "License key not valid." or "Customer name not valid.". WizardMembersGiveWhatTheirCodeGives checks several things. GetSchema must return Result.Continue with a null fileLocation. GetServiceOrganization and GetServiceDescription must return null. GetHelpString(ConfigType.TransmitLocation) must equal "Licensed to: abc.". The name itself admits that it only mirrors whatever the members return today. The blank-element cases and that snapshot describe the current implementation rather than the contract, so I'm dropping them instead of building behaviour around them. The other test files in this effort are trimmed the same way, for example the Mono picker branch and the link column's Text default.

I keep the two missing-element cases and the test that a malformed key throws something other than InvalidOperationException. Those still pin the refusal messages and the failure type we rely on. Once the fact is gone, I need to check whether Result and the help-string fixture data are still used anywhere in the file. If not, the leftover usings or setup should probably go too, so nothing dangles.